When a UnionPay sale or refund throws an exception while its response is being read, the cashier sees a message asking them to confirm the result by hand, but the voucher-number field in that message is empty. The follow-up check also runs with no order number. In addition, a failed HTTP call during the result query gives a hard failure instead of being treated as "not yet known." Operators need the voucher number shown, and the order should still be checked properly, so that an unclear transaction can be resolved.

In the catch blocks of both the sale path and the refund path, the code builds a manual-confirmation message that ends with "银联交易凭证号：" and then nothing. It then calls CheckOrderOverTime with an empty string as the order number. The label is there but the value is missing, so the cashier cannot look the transaction up. The follow-up query also has nothing to look up. PayOrderNo is the order number already used in these methods, so I append it to the message and pass it to CheckOrderOverTime. Building a separate message or going back into payparm for the number would add nothing, since PayOrderNo is the value the request went out with.

In the two query routines, a failure of CommonHelper.HttpExtByC currently returns -1. This is a network failure, not an answer from the bank. The callers probably read -1 as a definite failure and 0 as still pending or retryable, going by how the TryCount logging suggests a retry loop. That still needs a check against the callers' handling of return codes before I rely on it. If it holds, returning 0 lets the query be retried or passed to manual confirmation, instead of an order that may have been paid being marked failed.

Edge cases: PayOrderNo might be empty if the exception happens before it is assigned, and then the message looks as it does now. The refund catch still sets PayType to Pay; I leave that alone here. A test should throw during response parsing and check that the message contains the order number and that CheckOrderOverTime receives it. A second test should make the HTTP call fail during a query and check that the routine returns 0.